Code in other parts of the solution refers to XM record/file-type values by names such as ALL, FILE_TYPE_ALL, VIDEO_MOTION, TIMING and MANUAL. The XM SDK wrapper enum does not define these names, so those callers fail to compile. The callers' spellings should resolve to the existing SDK record types.

The XM record-type enum only has the SDK-style members: SDK_RECORD_ALL, SDK_RECORD_ALARM, SDK_RECORD_DETECT, SDK_RECORD_REGULAR, SDK_RECORD_MANUAL and so on, up to SDK_TYPE_NUM. Its doc comment notes that SDK_TYPE_NUM follows SDK_PIC_IDXIMG, so it is 16, and is not a count of the members. Callers elsewhere use two other naming styles, a bare one (ALL, VIDEO_SENSOR, VIDEO_MOTION, TIMING, MANUAL) and a FILE_TYPE_ one. I could rename members or edit every caller. Adding enum aliases is less invasive: C# lets several names share one value, so the numbers sent to the SDK stay the same.

Each alias has to point at the right member. Sensor maps to alarm and motion maps to detect. I give every alias an explicit value, placed after SDK_TYPE_NUM. That keeps the implicit numbering of the existing members untouched. SDK_TYPE_NUM remains 16, with the aliases coming after it.

Because aliases share values, Enum.ToString and Enum.GetName may return either name for a value. Any code that maps names to values or logs them probably needs a look. Sibling enums in the Dahua, Hik and XM wrappers get the same treatment.

A test should check that each alias is equal to its SDK member and that SDK_TYPE_NUM is still 16.